Two method names in the main game UI manager are misspelled. One uses "Adjuest" for "Adjust". The other uses "Shuime" where the field it positions and the chip class are spelled "shuimu". The misspellings make the code harder to search and read. They should be corrected so the names match the rest of the code, with no change in behaviour.

MainGameUIManager has a private AddCollectItemToPanelAndAdjuestLayout. It moves goal items into the panel and picks a layout from their count, and it is called once during setup, just before the Animator is fetched. It also has a public SetShuimeHomePositionX, which activates shuimuHome and sets its x position. Both names carry typos. The second does not even match its own field, so anyone searching for "Shuimu" misses it. I'll rename them to AddCollectItemToPanelAndAdjustLayout and SetShuimuHomePositionX. I won't add aliases or keep the old names, because there is no reason to carry the misspellings forward.

The private method only needs its one call site in the same file updated. The public one is called from ChipShuimu when it finds a target chip, so that call must be renamed in step. Other callers, prefabs or UnityEvent bindings might reference the method by string, and those still need a project-wide search. Behaviour does not change. The real check is that the project compiles and that the shuimu home still appears at the chip's x.